The startnet editor loads files through `StreamReader` variables named `oWriter`. In both the file-open path and the restore-default path, the name says the opposite of what the object does. Anyone reading this code gets misled, so these readers should carry accurate names. Nothing the user sees should change.

In two places the form reads text into `textBoxStartnet` from a `StreamReader` called `oWriter`. The first opens `filePath`, but only when `File.Exists` is true, then reads to the end and closes. The second runs after the user confirms with OK in a warning dialog. It reads `DefaultFileFilename` inside a `using` block and also calls `Close` explicitly. The name probably comes from copying the save routine. I'll rename the variable to `oReader` in both spots and leave the logic alone. Other files in this cleanup get the same kind of renaming of unclear locals, such as `qq`, `dl` and the mutex variable.

I'm tempted to tidy up the first spot, which has no `using`, and the second, whose `Close` is redundant. I'll leave both alone so this stays purely a rename. The catch block and the missing-file behaviour, which leaves the editor unchanged with no message, also stay as they are. No test is really needed beyond confirming that it compiles and that both load paths still fill the text box.